The field that holds the pending request-body upload stream is named `ggq`, and that name says nothing about what it is for. The same goes for a few nearby fields. Anyone reading the write-queue, send, close, error-reset and HTTP/3 paths has to work out their roles by hand. Give them descriptive names without changing any behaviour.

In this file `ggq` is the upload stream. The data-write path creates a `WriteQueueStream` over `awr` and the connection if one does not exist yet, then writes the buffer into it. The close path keeps waiting on the connection while it is connected and `GetQueuedBytes()` is above 0. It then closes the stream, ignoring any errors, and sets the field to null so the next write builds a fresh queue. I will rename it to `uploadStream`, which matches how callers already describe it. For example, the sender passes it as "UploadStream".

A plain rename is the right scope. Adding a property wrapper or restructuring the close logic would mix real behaviour changes into what should be a no-op. Because the field is shared, every reader and writer has to be renamed together. That includes the header builder's `hasBody` check, the error-reset path that closes it when `X` is set, the HTTP/1 sender, the HTTP/3 send path and the auth/body lookup. While I'm in those files I'll also rename `ggv[].J` to `transferCounters[].total`, `connectionCount` to `httpLogLevel`, `frn` to `LogLevel` and `fqg` to `Http3Session`. Some comments still mention `ggq` or `connectionCount` and will probably need touching up. A successful build plus the existing upload and close tests should confirm that behaviour has not changed.